While a tracer enemy aims, its aiming-intensity effect should ramp up to a fixed ceiling. Today the emission rate and particle size compound frame after frame, so the effect balloons far past its intended maximum. It should stop at the prefab's base values times the maximum intensity multiplier by the end of the aim, and a test should guard this.

Today the intensity update reads each instance particle system's current emission rateOverTime and constant startSize, multiplies them by intensity, and writes them back. That value was already scaled on the previous frame, so the growth compounds every frame instead of tracking the intensity curve. The cause is using the instance as its own base. I'll read the base values from the matching systems on the aimingIntensityVFX prefab, found with GetComponentsInChildren in the same order, and scale those. This works because nothing writes to the prefab. Caching the base values on spawn would also work, but I'd need new fields and cleanup. Non-constant startSize modes stay untouched, as the code intends.

The test spawns a tracer aiming at the player with a prefab whose rate is 10. It records the largest rateOverTime seen until the tracer enters PreFiring and asserts it lands between 18 and 20, meaning up to about twice the base. The test scene may have no enemies and the player can disappear, so I'm also adding the playerTransform null guard to LateUpdate. Contact should now show the flare once, not restart it every frame.